The test suite has the same small helper for reading a trace slot's plotted points copied into more than one test class. Each copy reflects on the form's DataSet field. In the shared UI test helper, Pump also repeats the same event-pumping loop that Until already has. Tidy this so the logic lives in one place, so the tests stay consistent and are easier to maintain.

BoardTest and FilesTest each define a private Points(form, slot) that returns UI.Field<PointPairList>(form, "DataSet" + (slot + 1)). The copies are identical, so this belongs in the static UI helper next to Field, Call and the rest. It goes there as a public static method taking a ZalvimexDAQ and a slot index. Every call site in both test classes then uses UI.Points, and the private copies go away. The slot-to-field mapping (slot 0 to DataSet1) needs a comment on the shared helper.

Pump currently runs its own Stopwatch loop of Application.DoEvents and Thread.Sleep(10) until ms elapses. Until already pumps events under a timeout, so Pump can just call Until with a condition that never becomes true. That is probably the same wait, but I still need to check that Until's loop body matches before relying on it. Behaviour should stay the same either way. The existing tests that call Pump(1500) and read point counts are the check here, so no new test is needed.